The sound settings dialog lays out its labels badly. "بلندی صدا (0 تا 100)", "پیام صوتی ورود" and "پیام صوتی خروج" each sit in a fixed box the full width of the panel, instead of a box that fits the Persian text and ends at the right edge of its field. The volume box also follows the form's right‑to‑left layout, which is not how a number should read. I want the labels sized to their text and lined up on the right above their fields, like the other configuration and login forms. The panel should have a little more room at the bottom.

Today each of the three labels in this designer file (VolumeLbl, LoginLbl, LogoutLbl) has a fixed size of 438 by 16 at X 20. That makes the label as wide as the field below it, whatever its text. In a right‑to‑left form the label's bounds then tell nothing about where the text really sits. The text can also drift from the field's right edge, depending on how alignment gets mirrored. The same fixed‑width pattern appears on the other configuration forms and on the password prompt, which are being changed the same way. So this is about making the dialogs consistent, not about one bad label.

I'll turn on AutoSize for each label, so it gets exactly the room its text needs. Then I'll move each label so its right edge lands at 455, just inside the fields' right edge at 20 + 438 = 458. The widths the designer stores have to match what AutoSize works out for Tahoma 9: 109, 80 and 85 wide, 14 tall. Otherwise the designer rewrites them on the next open. That puts the labels at X 346, 375 and 370. Each also moves down 2 pixels, to Y 17, 72 and 127, to make up for the shorter 14‑pixel height and keep the gap to the field the same. I could instead keep the fixed boxes and set TextAlign to the right. That leaves the oversized bounds in place, and it doesn't match what the sibling forms now do, so I'm not taking that route.

VolumeNum gets its RightToLeft set to No. A 0–100 number reads more naturally left to right, with the spin buttons where users expect them. The label above it stays right‑to‑left.

I'm adding 10 pixels of height to the panel, taking it from 170 to 180. The bottom combo box probably sits close to the old panel edge, so this gives some breathing room. That extra height has to flow down. The Accept and Cancel buttons move from Y 265 to 275, and the form's ClientSize goes from 305 to 315. The buttons keep their X positions and sizes, and the panel keeps its X position and width.

There are some edge cases to check. AutoSize on a right‑to‑left label grows from its Location, so if the text ever gets longer it will spread to the right past 455 instead of staying anchored. That's fine for these fixed strings, but worth knowing. The longest label, at 109 wide, still fits easily inside the 438‑wide field area. I should also open the form in the designer to make sure it doesn't recompute and move anything. The combo box locations and the MainPanel size are outside what I'm touching, so they probably still need a look against the new panel height.

Layout like this is hard to pin down in a unit test. If I add one, it would build the form and check a few things. Each label's Right should match the Right of its field within a few pixels. Its Width should equal its PreferredWidth. The buttons should sit below the panel's Bottom, and VolumeNum.RightToLeft should be No.